Regenerating or forecasting budget payments removes the wrong transactions. Payments a user typed in or imported can be wiped along with the generated ones, while generated payments the user has already confirmed have no protection of their own. Regeneration should only ever touch what was made from budget items: confirmed ones only on request, accumulated carry-overs only on request, and entered, imported, adjustment and reconciled rows never. The confirmation count shown before regenerating must match what will really go. Separately, a transfer detail added in code should produce both halves, and editing forecasts should refresh forecast balances.

Today the deletion paths rely on IsGenerated(tr, Added, LongCarryOvers). It rejects adjustments (source A) and status T, returns LongCarryOvers for source L, and returns Added for sources U and I or imported rows. Everything else counts as generated, confirmed or not. So a caller passing Added = true deletes real user-entered and imported payments after FromDate. No caller can keep confirmed generated payments, because status C is never consulted. The doc comment even says "whatever their status".

The cause is that the flag guards the wrong group. Entered and imported payments are the user's data, and no regeneration option should remove them. Confirmed generated payments are the group that needs a choice. I am recasting the flags as Confirmed and CarryOvers. IsGenerated will compute a Status (null meaning "U"). It will return false straight away for source A, status T, source U or I, or IsImported. It will return CarryOvers for L and Confirmed for status C, and true for the rest. I am not adding a third flag to keep the old Added behaviour. I can't see a case where deleting hand-entered payments is right, and keeping that path open is how the damage happens. Both DeleteGeneratedTransactions overloads and their summaries change to match.

The flags are plain positional bools with a new meaning, so every caller needs a look. A call that passed true to mean "also delete added payments" now means "also delete confirmed ones". Each call site has to be checked for that intent rather than recompiled blindly. CountConfirmed currently calls IsGenerated(tr, false, false). It still counts confirmed rows under the old rules because status never mattered there. Under the new rules that call would skip confirmed rows, so it must become (true, false). Its summary should say the rows are deleted or replaced.

In the method that builds a TranDetail for a transaction, IsUpatingDetails is cleared before the row is added. Nothing runs the category-change logic, so a transfer detail gets only one half. I'll add the row first and call ds.TranDetail.CategoryChanged(td) when td.IsTransfer, so the other half is made. Only then will I clear IsUpatingDetails and call tr.CalcIsSplit(), because a transfer now has two details. PreviousCategory and PreviousAccount are still set afterwards.

Forecast balances on accounts aren't told when forecasts change. In InitialiseBalances I'll subscribe once, guarded by a flag, to the Forecast table's RowChanged and RowDeleted events. The handler marks every AccountRow ForecastPending. The guard matters because InitialiseBalances probably runs after every load, and repeated subscriptions would stack handlers. I still need to check that setting ForecastPending on an account row in the Deleted state is harmless. The handler doesn't skip such rows, while the loop right after it does.

Tests should use a file with a confirmed user-entered payment (source U) dated before GeneratedDate, plus weekly, monthly and carry-over items. Deleting from an earlier date with every flag set must leave that payment in place. Confirmed generated payments should go only when Confirmed is true, and L rows only when CarryOvers is true. CountConfirmed should report the confirmed rows that a Confirmed delete would remove. Building a detail in the transfer category should give two halves and set the split state. Changing a Forecast row should mark the accounts ForecastPending.